When a weapon that is already equipped on one character is equipped on a second character, the first character should no longer hold it. Today, after reload, moving a loaded weapon to another character can leave the first character still pointing at it, either through its equip reference or through its card item's equip slot. The weapon should live on exactly one character, and the test suite should guard that.

The existing test only checks saving and loading. It creates one character, makes a weapon through alchemy, and saves it as that character's weapon. It checks that a weapon the player doesn't hold is refused. Then it reloads and asserts that Equip1RefId and Equip(CharacterEquip.Weapon) both resolve to the weapon. It never checks what happens when that loaded weapon moves. The risk is that a character holds the equip in two places, the reference id and the CardItem's equip slot. Moving the weapon could clear one place and not the other, and the first character would still show the weapon in its item view.

I'll extend this test rather than write a new one, because the interesting state only exists after Reload links the weapon to its owner. I create two characters and keep the reloaded card list. After reload I equip the loaded weapon on the second character and assert that Equip returns true. Then I assert that the first character's Equip1RefId is 0 and that CardItem.GetEquip for the weapon slot is null. Whether Equip already clears both places still needs a look in the card class. If it doesn't, that code needs to change too.